The two stored procedure calls in this Members class pass `@term_id` from `LsTermId`, which does not match the class's terminal ID field, `LsTermID`. The class probably fails to build, or sends the wrong terminal value. It should build and pass the real terminal ID.

Both places in this class that build a `@term_id` parameter assign its value from `LsTermId`. The field that probably holds the terminal ID is spelled `LsTermID`. C# names are case-sensitive, so `LsTermId` either does not resolve or names something other than the value the rest of the class sets. Either way, the procedures do not get the terminal ID they should. I will point both assignments at `LsTermID`. I won't add a second field or an alias, because that would keep two names for one value.

Sibling classes in the same namespace have the same kind of name mismatch. One of them builds `@term_id` from `LsTermId` too, so I will fix that reference alongside this one. Other member references in these classes still need a look. A test should check that the class compiles and that `@term_id` carries the value assigned to `LsTermID`.